When printing or emailing a quote fails (unknown quote, missing header, unset quotation string, export error), nothing happens and the user sees no message. Such failures should be reported in an error box, so users know the action did not go through.

Today both the quote print method and EMailQuote wrap their work in catch (Exception) with an empty body. A missing quote header, a null quotation string, or a failed PDF export simply ends the call, and the user sees nothing. The same empty-catch pattern runs through the other print and mail helpers. I'll apply one consistent treatment everywhere rather than invent per-method handling: catch the exception as ex and show ex.Message in an XtraMessageBox titled "Error" with an OK button and the error icon. I'm not rethrowing, because callers are UI handlers that probably don't expect exceptions. I'm also not adding null checks up front, because the generic box already covers every path.

While in the print path, I notice the branch that warns about the default printer being offline leaves the report undisposed. I'll dispose it there. Tests should pin down that emailing an unknown quote, and printing after QuotationString is set to NULL, each produce exactly one modal whose text starts with "Error\n".